The Mac project support in MonoDevelop.MonoMac localizes its user-facing strings through TranslationCatalog, which ties it to the Xamarin components IDE layer. These strings include the "Xamarin.Mac is not installed" error and the native reference file filter labels. They should go through the standard MonoDevelop.Core gettext catalog that the rest of the IDE uses, so that translation lookup and string extraction follow a single path.

Today this file calls TranslationCatalog.GetString when ThrowIfNotCheckInstalled builds the UserException title and description. It does the same for the three labels that NativeReferenceFileFilters yields: "Static Library", "Dynamic Library" and "Framework Library". The widget and run/archive code elsewhere in the add-in make the same calls, and at least one of those files pulls the catalog in via a using of Xamarin.Components.Ide. I want every one of them switched to GettextCatalog from MonoDevelop.Core. It has the same GetString(format, args) shape, so each call site is a simple rename. The message text, the {0} placeholder filled with Environment.NewLine, and the filter extensions all stay as they are. I considered keeping a thin TranslationCatalog wrapper that forwards to gettext, but that would leave a second lookup path in place for no benefit.

I still need to check this file's using directives. If MonoDevelop.Core is not already imported, I add it. If the Xamarin.Components.Ide import is now unused, I drop it. The hardened runtime widget, the options panel and the project/run code need the same sweep, and other files not yet touched probably do too. A search for any remaining TranslationCatalog references in the add-in will confirm the migration is complete. There is no behaviour change to test beyond compilation. A quick check that the SDK-missing error still formats with a blank line before the URL would cover the one formatted string here.